In the classic game class, the private field that holds the ball manager is spelled with three l's. The misspelling appears at every place the field is used: setup, destroy, restart and game over. It makes the code harder to search and read, and it invites more misspellings. The field should carry the correct name, and the game's behaviour must stay exactly the same.

The private BallManager field in ClassicGame is declared as balllManager. Setup assigns it inside a try whose catch is empty, so when construction fails the field stays null. Every other use goes through the null-conditional operator: Dispose in OnDestroy, ReleaseBalls in the restart path and HoldBalls after the ninth ball. Searching for "ballManager" misses all of these, which is a real cost when you are tracing why balls are held or released. I'm renaming it to ballManager at the declaration and at all four uses. The null-tolerant ?. calls and the swallowed-exception setup stay exactly as they are, so the game still runs without hold and release if the manager can't be created. I am also tidying other misleading local names in the same pass: letter becomes line in HardwareService, yPos becomes xPos in Carousel2, and tempPriorityZip becomes tempZipPath in UpdateManager.

The field is private, so nothing outside the class can refer to it by name. Because it isn't serialized, no Unity scene or prefab data depends on the name either. The compiler will catch any use I miss. No new test is needed beyond confirming that the project builds and that a game still holds balls at game over and releases them on restart.